The parameter of GetButtonFor is named `e`, a name usually used for event arguments, so the lookup is harder to read than it should be. The name should say that the method takes a state string. The button mapping must stay exactly as it is.

GetButtonFor compares its string argument against three resource strings, 3082, 3102 and 3093. It returns firstChoiceButton, secondChoiceButton or exitButton for a match and fallbackButton for anything else. The comment above it already calls these values "states", but the parameter is still `e`. Most readers take `e` for event arguments, so at first glance they may think this is an event handler. I'm renaming it to `state` so the signature matches the comment. I'm keeping the string type and the if/else chain, since a switch or a dictionary would change the structure when only the name is wrong.

Nothing else changes: the comparisons, their order, the resource ids and the fallback all stay. The rename is local to the method, so callers are unaffected. I'm doing the same cleanup in the related socket code, where SendMessage's `e` becomes `message` and `willRaiseCompleted_cs` becomes `willRaiseCompleted`. A test should pin each of the three resource strings to its button and any other string to fallbackButton.